The figure labelling command has no test showing that the choices made in its options dialog are remembered. Ticking options there should persist them under the MapWorks FigLabInf settings, and running the delete-labels command afterwards should switch the placement choice back off. Without a test, a regression would let label settings silently drift between sessions. The idle-time helper that answers the "Select Surface" dialog also walks the live open-forms collection, so the same close-during-enumeration risk applies there and needs to be avoided.

RunOnSurface installs an Application.Idle handler that loops directly over Windows.Forms.Application.OpenForms. It finds the "Select Surface" form, selects the named list item and accepts the dialog. Accepting can close the form, and closing removes it from OpenForms while the loop is still enumerating. That can throw a collection-modified error inside the idle handler. The harmless fix is to take a snapshot, Cast(Of Form).ToArray(), and iterate that. The existing guard that skips forms already marked DialogResult.OK stays as it is.

For the new coverage I want a test that drives FigCmdUtils.Labels through its FigLabelOpt dialog, using the same idle-handler approach as the surface helper. On idle, for each open FigLabelOpt found via OfType(...).ToArray(), the handler ticks LabPl3 and SegDis and clicks Accept. The snapshot matters here too, because Accept closes the dialog. RemoveHandler goes in a Finally so a failing run doesn't leave a handler answering dialogs in later tests. I'm using the existing RunJob helper rather than a bespoke runner so the command runs the same way as the other tests in this class.

The test should then read SupExtRegistry.RegGetValue("MapWorks", "FigLabInf", ...) for LabPl3 and SegDis with a default of False, and assert both are true. That way a missing value fails the test instead of passing by accident. After that I run FigCmdUtils.DeleteLabels and read LabPl3 again, this time with a default of True. An unwritten key then cannot look like "off", so the assertion only passes if the command actually stores false. I'm not asserting anything about SegDis after delete; what DeleteLabels does to it still needs a look before I pin it down.